The on-screen panel buttons on the D470 main form (Up, Down, Left, Right, Stop and Run) do not show the right artwork when pressed and released. The lookups that pick each button's image point at the wrong place for the loaded button images. Every error in these handlers is caught and ignored, so the buttons just keep their old image and nothing is reported. Each button should show its pressed image on mouse-down and its normal image on mouse-up. Stop and Run should also pick the set that matches their LED state. Without this feedback, the panel feels unresponsive.

Each panel button has a MouseDown and a MouseUp handler that set BackgroundImage from an image collection. Up, Down, Left and Right use index 1 on press and 0 on release, taken from UpBtnImg, DownBtnImg, MenuMnsBtnImg and MenuPlsBtnImg. Stop and Run read a device LED flag: DevLedSts(11) for Stop and DevLedSts(9) for Run on press. When the flag is 0, they use index 1 on press and 0 on release. Otherwise they use 3 on press and 2 on release. Every assignment sits in a Try whose Catch does nothing, so a failed lookup or cast leaves the old image in place without any message.

The problem is where the images are fetched from. The handlers call bare collection names with .Item(n). The button image sets probably live as members of a shared image holder, MyBtnImg, and are loaded there. So the bare names either resolve to something that is never filled, or they no longer resolve at all. I still need to confirm which by checking how the holder is declared and populated. In either case the empty Catch blocks hide the failure, which is why the buttons simply don't change.

I'm going to index through the holder directly, as MyBtnImg.DownBtnImg(1) and so on, in all twelve button paths. One alternative is to copy each set into a form-level field at load time and keep the old names. That creates a second copy that can drift out of sync and needs its own setup order. Another option is to surface the exceptions instead of swallowing them. That would be useful for diagnosis, but it changes behaviour beyond the task, so I'll leave the Try/Catch structure as it is. I also keep the CType to System.Drawing.Image, because I don't yet know for sure how the holder's members are typed. I'll check whether the default indexer form works for whatever type they are.

The indices stay exactly the same, so the press/release and LED-state mapping doesn't change. This means Stop and Run still need at least four images each. If a set is short, indices 2 and 3 fail and get swallowed, and the button would again stay stuck on its old image. I need to confirm the holder loads four entries for StopBtnImg and RunBtnImg and two for the others. In the Run mouse-up path I should also check where int_OnOff is assigned before the comparison. If it isn't read from DevLedSts(9) there, the release image may not match the LED state.

Other parts of the same partial class need attention too. DelayTimer_Tick and PollingTimer_Tick are declared without Handles clauses. Unless they are wired up somewhere else, the delay countdown never reaches its end and polling never runs. I'll add Handles DelayTimer.Tick and Handles PollingTimer.Tick, and make sure no AddHandler elsewhere also wires them, since that would make them fire twice. I'll also search the project for any remaining bare references to the old collection names.

A test should press and release each of the four arrow buttons and check that BackgroundImage is the same object as the holder's entry at index 1 and then index 0. For Stop and Run, it should repeat this with the relevant LED flag at 0 and at a nonzero value, expecting indices 1/0 and 3/2. It should also check that both timers' tick handlers actually run once the timers are enabled.